The constructors of CommandItem and CommandSettingsItem take a parameter misspelled as "commantType", and the XML doc comment repeats the typo. It looks sloppy in IntelliSense, and anyone passing the argument by name has to copy the misspelling. The parameter should be spelled correctly in both constructors and in the documentation.

Today the CommandItem constructor takes "Command commantType" and assigns it to CmdType. Its doc comment names the same misspelled parameter. CommandSettingsItem repeats the misspelled name in its own constructor and passes it to base. This is a pure rename. The fix is to spell it commandType in the signatures, the param tag, the assignment and the base call. Behaviour does not change, and the positional order of id, type, name and group stays the same. Renaming the CmdType property as well would widen the change for no gain.

The one case that can break is a caller that uses a C# named argument, "commantType:". Positional calls, such as the large command tables built with new CommandItem(12, Command.BEGIN_REPORT, ...), are unaffected. I still need to search the project for "commantType:" and fix any hit. The same cleanup is renaming StdParams members such as Taxation2 and PaymentAgent2 to clearer names, so those table entries need updating too. A build is the real check. Beyond that, a test could construct both item types with a named commandType argument and assert that CmdType holds the value passed in.